The grid record types no longer line up with the task chooser API in Dalriza.Achieve.PTA.TaskChooser. That API's base entry type has been renamed. Its constructor now takes the schedule model instead of a filter controller. Its selection checks now take the filter settings and the view context as two separate arguments. Because of this, the project and task grid records fail to build against it. Several files also carry using directives for namespaces they never use, which adds noise. The records should compile against the current chooser API with their selection behaviour unchanged.

ProjectGridRecord derives from ChooserEntry and its constructor passes a FilterController to the base. It overrides IsSelectable and IsSelectableAsChildEntry, which each take a single RecordSelectionContext. IsInBranch calls the static ChooserEntry.IsInBranch helper with the project record. The chooser base now expects a ScheduleModel in its constructor and uses (FilterSettings, ViewContext) for both selection overrides. I am updating the base class, the constructor parameter and both override signatures to match. I am also requalifying the static IsInBranch call against the renamed base. The static helper takes three arguments and the instance override takes two, so the overloads stay distinct.

I could add an alias so the old base name keeps resolving. That would leave the stale name in place, and it would not fix the parameter changes anyway. Renaming directly keeps this file consistent with TaskEntry, which needs the same changes, including ShouldReplaceSameProjectEntry now taking the renamed base type. The body of IsSelectable reads on.ProjectOrTask and on.IsMyTask. I still need to check that FilterSettings exposes both of these with the same meaning as before. In this class the new ViewContext argument goes unused, and the child-entry check still returns false. While I am in these files I will drop the using directives they no longer need: Dalriza.Utilities, Dalriza.Utilities.Strings and the Discoveries.Scores namespace here, and similar ones elsewhere.

Tests should confirm that project selectability gives the same result for each combination of ProjectOrTask and IsMyTask. They should also check that IsSelectableAsChildEntry always returns false, and that IsInBranch returns false when the project record is not valid.